The helper that picks between copy-trading wording and strategy wording in MainViewModel is named `CW`. At call sites this name says nothing about what it does, so reviewers have to look it up every time, and it reads like a leftover abbreviation. It should get a descriptive name that every caller across the partial class uses, with no change in behaviour.

Right now `CW(copy, strategy)` returns `strategy` when `CopyStrat` is true, meaning `_copy.Wording == "strategy"`, and returns `copy` otherwise. It feeds user-facing labels, toasts and declarations that have a "跟单" variant and a "策略" variant. Examples are the teacher-change toasts, `CopyPauseLabel`, the status and summary text, `TeacherDeclHeader`/`TeacherDeclText`, and the skip and receipt toasts in the copy handling code. The two-letter name is opaque, so I'm renaming it to `Wording`. That matches the `_copy.Wording` field it switches on, and it reads well next to `CopyWords`.

This is a pure rename. Because MainViewModel is partial, every file holding a piece of it has to switch over together, or the build breaks. That covers the declaration, the properties, the copy-event handling and this teacher-change section. I'm not reworking the signature or merging it into `CopyWords`, because that one rewrites arbitrary text instead of choosing between two literals. No behaviour changes. A quick check is that both wording modes still produce the same strings as before, and a search for leftover `CW(` calls should come back empty.